Editing an existing PAD registration and saving it with its device number unchanged is rejected with "一个门店只能对应一个PAD设备号，请重新输入！". The record gets counted against itself. The duplicate check should ignore the record being edited, so unchanged edits can be saved, while real duplicates are still blocked.

Today `VaildPadNum(userCode, padEquipment)` counts every row in Pad_Registration that has the same userCode and padEquipment. The add/edit window treats any count above zero as a conflict. In edit mode the row being edited already matches itself, so the count is at least 1 and the save is refused. The window's own comment admits this. The fix is to tell the query which record to leave out. I add an `ID` parameter and filter with `ID <> IFNULL(@ID, '')`. For a new record the ID is null, so the filter compares against an empty string and everything still counts, assuming stored IDs are never empty. I choose this over loosening the window logic (for example, accepting a count of 1 in edit mode) because the query then returns exactly "other records holding this pair".

Every caller has to change. The window passes `modPad_Reg_Save.ID`, and the tests pass null for new registrations and `row.ID` for edits. Tests should pin down three things. A matching pair still counts 1 when the ID is null or some unrelated Guid. Excluding the row's own ID lets an edit that keeps the same device validate to 0. Different users or devices give 0.